When the configuration file has no BackendEnvironmentInformation element, the CLI fails with only a generic error line and no reason. Users need an error that names the missing element, so they can fix their config file without guessing what went wrong.

Right now CreateFrom builds the new Configuration and then reads configuration.BackendEnvironmentInformation unconditionally when it populates newConfig.BackendEnvironmentInformation. When the element is missing from the XML, that dereference throws a bare null reference. The top-level handler prints "An error occurred during the execution." and logs through _logWrapper, but the failure happens before the container is built, so the logger is null and the user sees nothing useful. I check for null just before building BackendEnvironmentInformation and throw an Exception whose message names the element. I prefer that to defaulting to an empty object, because the doc comments already say the element must be present. The null-input case stays unchanged.

The message still never reaches the user unless the catch block prints it. So when _logWrapper is null and _parameters is non-null, I print ex.Message. Requiring _parameters avoids printing twice when the parser failed and has already written its own text. I also update both doc comments. A test should check that CreateFrom, given an XmlConfiguration without that element, throws with a message naming BackendEnvironmentInformation.